Subscribers to composition layer events always see ModulesCount as 0, and module events always carry a null ModuleInfo, so handlers cannot tell how many modules a layer holds or which module was loaded, initialized or uninitialized. These values should be filled in.

Right now CompositionLayerEventArgs gets its layer from the constructor, but ModulesCount has only a private setter and nothing assigns it, so it stays 0. The doc comment even says so. SproutModuleEventArgs has the same gap: no constructor sets ModuleInfo, so it stays null. Both classes have no way to receive the value, so any handler reading it gets nothing useful. I'll mark both classes partial so the new constructor can live in a separate file. The existing one-argument constructor and private setter stay as they are, and current callers keep compiling. I'll rewrite the doc comments to describe the real behaviour instead of the old gap.

The layer count only matters when a layer is about to be initialized. Every other layer event keeps using the one-argument constructor, so ModulesCount stays 0 there, and the comment should say that plainly. The code that raises these events probably needs updating to pass the count and the module through the new constructors, and I still need to check each place that raises them. A test should raise the initializing event and check that ModulesCount matches the layer's module count. It should also check that other layer events still report 0, and that the load, initialize and uninitialize module events carry a ModuleInfo that is not null.